When a prospect list is fetched with no custom SQL, the table name is built from the database code in the fetch criteria. Prospects live in a master entity table, so the default query can target the wrong per-database table. The list should always read prospects from the master table.

Right now the fetch method sets the field _DTB from criteria.DB. When criteria.SqlText is empty, it builds the default query as "SELECT * FROM pbs_CRM_PROSPECT_" plus _DTB. Prospects are a master entity, so their table suffix should come from the master entity code, not from whichever database code the caller passes. I'll build the suffix with EntityInfo.GetMasterEntityCode(typeof(PROS)), the same kind of lookup the rest of the code presumably uses for master tables. I'll also stop assigning _DTB here, because it only fed that table name. I still need to check whether anything else in the class reads _DTB. If something does, it would now see an unset value, and I'd want to know that before dropping the assignment.

A custom criteria.SqlText still wins as before, so callers passing their own SQL see no change. A test should fetch with empty SqlText and a criteria.DB that differs from the master code. It should confirm the rows come from the master table.